Saving the per-store settings clears the whole settings table and then inserts the new rows one at a time. If any insert fails, the table is left empty or half-filled, and every store loses its settings. A failed save should leave the previous settings intact.

Today the save first calls DeleteEvtatixBranchSet to empty the table. It then sets the default row's BranchId to "*" and inserts each row through Proxy.Insert, giving each one a fresh UniquenessStr. Nothing ties these calls together, so an exception partway through, such as a truncation error on one row, leaves the delete and the earlier inserts committed. Moving to an upsert or diffing against olddetailInfol would mean rewriting the business layer. Wrapping the clear-and-insert block in a System.Transactions TransactionScope is smaller. I complete the scope only after the loop finishes, so any throw disposes it without completing and everything rolls back.

This works only if the proxy's connections enlist in the ambient transaction, which I probably need to confirm for that data layer. RecordingDetailLog runs before the scope, so it stays outside the transaction. A test should fail one insert and check that the enlisted work from the delete is rolled back, not committed.